Flying enemies that bank while turning end up pointing away from their aim. The roll is meant to tilt only the body while keeping the heading on the target. The bank should be a pure roll about the flyer's own nose, so flyers stay visibly aimed at their target.

In EnemyAirMovementSystem, the bank roll is built with quaternion.AxisAngle around math.forward(lookRot) and then right-multiplied onto lookRot. Right-multiplication applies the second rotation in lookRot's local frame. So the axis must be given in local coordinates. Instead it is given the world-space forward vector. The two only agree when lookRot is a rotation about Z. For any other heading, such as a flyer turned from side-on, the roll happens about a tilted axis, and the forward vector swings off the aim. The comment's promise that the heading is unchanged is then false.

The fix I want is to roll about local Z, (0,0,1). The other option is to left-multiply with the world axis. Both give the same result, but local Z is simpler and reads as intent, so I'll update the comment to match. A bank of zero still gives the same rotation as before.

The test should snap the rotation by raising rotationSpeed and zero altitudeBias so the aim is level. It should start the flyer side-on to its target and step once. Then it should assert that math.forward matches the normalized aim within a small tolerance, and that the rotated local X axis has a clearly negative y, which proves the flyer actually banked.